The J09 test, where moving the map sets the pickup from the reverse-geocoded place, hard-codes its own fine-location permission string and a fixed latitude/longitude. These duplicate values that other tests and the device state already own. The test should reuse those shared values so the suites cannot drift apart.

Right now J09 keeps a local copy of "android.permission.ACCESS_FINE_LOCATION" and later feeds the screen a GPS fix of 21.0285, 105.8542 that it types in by hand. PermissionAndPlacesTests already declares the same permission string as its Location constant, but that constant is private. So if the constant ever changes, this test quietly keeps granting a different permission. The coordinates have the same weakness: the test clears DeviceState.Location to simulate "no fix yet" and then pushes literals. Those literals may not match whatever location the fixture normally provides.

I'll make the constant internal and reference PermissionAndPlacesTests.Location for both the Unknown and Granted permission calls. Before nulling DeviceState.Location, I'll capture it into a local and later call Gps with that value's Latitude and Longitude. This relies on DeviceState.Location being non-null when the test starts, which probably holds because the fixture seeds it. I still need to check that, and check whether other tests reset it afterwards. The test's assertions stay the same: the "GPS not enabled" message shows at first and is gone after the fix arrives.